Several browsers each keep their own private recursive walker over a TreeView's node collection. The object browser and the hierarchy browser carry identical copies, and the speech search form has its own variant. This duplication invites drift. The wanted outcome is one shared way to enumerate every node of a tree, used everywhere, with behaviour unchanged.

Today the object browser's mute/solo colouring walks m_treeView.Nodes with a private static AllNodes iterator. It yields each node and then recurses into node.Nodes, so the order is depth-first, parent before children. The hierarchy browser has an identical copy for ShowNode and its rebuild check. The speech search form collects WaveNodes through a recursive AddWaveNodes helper. A flattening helper, RaveDriveHelper.FlattenCollection in Rave.WaveBrowser.WaveBrowser, already takes a node collection, so I can delete the local copies and call that instead, adding the using directive.

The helper must match AllNodes exactly. Its order should be parent first, then descendants, and it must reach arbitrary depth. Both things matter because ShowNode takes the first match. I still need to confirm FlattenCollection accepts a TreeNodeCollection and recurses fully rather than one level. A test should build a nested tree and check that deep SoundNodes are recoloured green or gray and that ShowNode still finds the first matching ObjectNode.